When a building name contains a single quote, such as "St. Mary's Block", the auto-plan code cannot find the building's section marks or level marks. The DataView row filters that match ObjValue4 against the building name break on the quote, so the filter either fails to parse or matches the wrong rows. Floor details for the same building already work because that filter handles quotes. The section, ground/roof line, floor level and slab bottom level marks should be found for any building name, apostrophes included, just as the floor details are.

Several places in this class build a DataView RowFilter by concatenating the building name into a quoted string literal for the ObjValue4 column. One is the section lookup on dtobj using bas.BuildingName. Others are the ground and roof line lookup on Marking and the FLOORLEVEL and SLABBOTTOMLEVEL lookups on the mark details table, which use floorFactors[x].ToString(). None of these escape the name. In the filter expression language a single quote ends the literal, so a name with an apostrophe gives an expression that fails to parse, or worse, one that parses into something other than what was meant. The floor details filter in the same method already doubles the quote with Replace("'", "''"), and the comment above it even says the marking filters do not, so this gap is known.

The fix is to apply the same doubling in each ObjValue4 filter. That matches the pattern already in use and is the documented escape for a single quote inside a RowFilter literal. I could add a shared helper that quotes a literal. But the existing code inlines Replace, and there are only a handful of call sites, so keeping the same inline form makes each filter easy to compare with the floor details one. Switching to LINQ or Select with typed comparisons would also avoid escaping entirely. That is a much larger change, though, and ToTable() on the DefaultView is used right after each filter.

I need to keep the values otherwise unchanged. The floor details filter also calls Trim() on the name. The marking filters do not, and adding Trim there would change which rows match for names with surrounding spaces. So I only add the Replace and leave the other string handling as it is. If bas.BuildingName can be null, calling Replace on it would throw. Before, the concatenation would quietly have filtered on an empty string. I should probably check how BuildingName is populated. Names with no quote are unaffected, because Replace returns the same content.

The comment above the floor details filter must change. It currently warns that the marking filters would break on a quote, and after this change that is no longer true. I'll reword it to say the marking filters double the quote in the building name too. The ObjValue3 part of the floor level filters uses the floor name from dtFloorLevels without escaping. That is a separate value, and I'll note it as worth checking on its own.

A test should use a building whose name contains an apostrophe, with section marks, GROUNDLINE or ROOFLINE marks, FLOORLEVEL marks and SLABBOTTOMLEVEL marks stored under that name in ObjValue4. It should check that each lookup returns those rows and does not throw an evaluation exception. A second case with a name containing more than one quote checks that every quote is doubled. A plain name should keep returning the same rows as before.